Two GUI tests each hand-roll the same routine: hook AppDomain's UnhandledException, act, let the form messages keep running for a while, unhook, and assert nothing was thrown. The copies drift and clutter the tests. Both should share one plain way to ask "did any thread leave an exception unhandled during this action and for some time after?"

Today the test that closes the LED window and waits for the "Stop" command in the miner's state.json declares its own thrown variable and caught handler. It subscribes to AppDomain.CurrentDomain.UnhandledException, runs led.Close() and the WaitFor, then spins Farm.WaitFor until a DateTime a second ahead has passed. After that it unsubscribes and asserts null. The download test in the other file does the same with three seconds around a click. A helper on Farm fits beside WaitFor. It takes the action and a settle time in milliseconds and returns the exception caught. Passing the settle time matters because the two callers need different amounts of time (1000 and 3000). The waiting has to use WaitFor and not Thread.Sleep, because form messages must keep pumping while a late thread might fail.

One edge case: if act itself throws, the helper never unhooks the handler. The old inline code had the same gap, and the failure would surface anyway. Once both callers use the helper, this file no longer needs "using System". The test should still pin down that closing the window leaves no unhandled exception for a second afterwards.